The scene setup in the Host namespace builds the zone and day/night settings, but nothing in it builds the den's gameplay: bunnies, digging and breeding, plants, furniture, gems and bugs, buddies and gifts. These pieces are needed for the den to work. They should be added without growing this one method into something unmanageable.

Right now the setup method configures the day cycle (hoursInANight, hoursToStayFullDark, nightColor) and then calls SerializedDefs(root). Nothing in between wires the den's systems. They are large and have little to do with each other: bunny life, garden and decor items, social buddies and gifts. Putting all of them inline would bury the existing setup. I'll split them into three groups and declare each as a static partial void method that takes root and zone. Each body then lives in its own file. A partial method with no implementation compiles away, so the pieces can land one at a time. I call all three before SerializedDefs, probably because those definitions may depend on the objects that get wired, though that still needs checking.

The popup builder in another file does the same with WireLists for list templates and store categories, so the pattern stays consistent. The class has to be partial in every file that implements a part. A test should confirm that bunnies, plants and buddies exist under root after setup, and that the day settings are unchanged.